When a load is picked up without a parent set in the Inspector, dropping it does not return it to where it came from. It should go back under its original parent on drop, so loads keep their place in the scene hierarchy.

In the pickup branch, `picked` is `other.gameObject`, and its transform is parented to this object right away. Only after that, when `newparent` is false, does the code read `other.transform.parent.gameObject` into `parent`. Since `other` and `picked` are the same object, that read now returns this object, not the load's original parent. Detach probably uses `parent` to restore the load, so it reparents the load to the picker again, and the original parent is lost.

The fix is to remember the original parent before reparenting. I move the `newparent` check above the reparent and `DOLocalMove` calls and keep everything else the same. The tween still runs after reparenting, so moving to local zero still snaps the load onto this object's origin. When `newparent` is true, the Inspector parent is still used. A test should pick up a load that has a known parent, drop it, and check that it goes back under that parent.